The animator fields in the level-entry and menu scripts use a truncated name, `animat`. In the menu script, the `LevelEntry` reference is called `anim`. That reads like another animator, which is confusing because the class calls `PlayAnimation` on it next to real `Animator` calls. Anyone reading or changing the talk-animation logic has to stop and work out which object is which. The fields should have clear, descriptive names, with comments updated to match. Behaviour must stay exactly the same: same animator lookups, same "talk" bool toggling, same scene loading.

In `LevelEntry`, the private `Animator animat` is assigned in two near-identical setup blocks from `AnimationUI.GetComponentInChildren<Animator>()`. It is then used to toggle the "talk" bool in those blocks and in the coroutine that pauses and resumes talking. In `Menu`, `animat` is fetched only when the scene is "intro", and `anim` holds the `LevelEntry` component. So `anim.PlayAnimation(sec)` and `animat.SetBool(...)` sit a few lines apart in `Update`, and the names barely tell them apart. There is no bug here, only names that invite misreading.

I'm choosing a pure rename: `animat` becomes `animator` in both classes, and `anim` becomes `levelEntry`, matching its type. The comment in `Menu` that says "animat is only found on intro" has to change with it, or it will point at a name that no longer exists. I'm not going to merge the duplicated setup blocks in `LevelEntry` or restructure `Menu`. That would be a behavioural refactor, and it should be reviewed separately from a naming cleanup. I'm also leaving the oddities the comments point out as they are, such as `talk` never being set true in `Menu`. These fields are private, so no other class can reference them by name. The one thing that still needs a check is whether any serialized data or inspector wiring depends on them. Private fields without `[SerializeField]` aren't serialized, so probably nothing does.

No test will show a difference, because nothing should behave differently. The checks that matter are that the project compiles and that every old use was caught. Then I'll open the intro scene and a level scene and confirm the talk animation still starts, pauses, resumes, and stops on key press.